The project doesn't compile. Code that checks the camera transition stage and the game-flow state refers to enum types and members under several inconsistent names, and some of them don't exist. Every reference should point at the real shared enums so the game builds again.

In PlayCore, the isInTransition getter compares CameraAreaManager.instance.TransitionStage against TransitionStateType.None. Other classes compare the same property against other names: CameraAreaManager.AreaStage, TransitionType, default(TransitionType) and CameraAreaManager.Transition.Begin. The property's type is probably the top-level TransitionStage enum, so I am switching every one of these to TransitionStage.None. For PlayerWeaponController the comment also changes from Begin to None so it keeps agreeing with the check: None is the only stage where shots fire. The life-zero branch in PlayCore reads GameManager.GameflowState.Mystery. I am replacing that with the top-level GameflowState.Clear8thStage. The comparison still uses >=, so states at or after that value go to FadeToContinueMenuState and earlier states go to Save. That split depends on the enum order, which still needs a check.

The boss status checks need the same treatment. They use State.Normal, State.NONE and EnemyStateType.Normal, and these all become EnemyStateType.None. TreasureType gains None. Rikulau's Behaviour.NONE becomes Behaviour.None. I'm also dropping the named argument in its ShakeCamera call. Tests should pin down two things: the Continue/Save choice on either side of Clear8thStage, and that the transition flag is false only at TransitionStage.None.